The demo program prints a header before each section, and each header starts with a sequence number: "== 001 DBStructure: …", "== 002 FiasClient: …", "== 003 Changesets: …", "== 004 FOMScommons: …". The numbers add nothing for a reader. They also go stale as soon as a section is added, dropped or reordered. The headers should name only the area and what the section shows, for example "== DBStructure: schema-update XML and views ==". Nothing else in the output should change.

Main runs several independent demos: DBStructure schema-update XML and views, the FiasClient module hooks, Changesets commands and records, and the FOMScommons FileStreamList. Each one begins with a Console.WriteLine header that embeds a three-digit index like "001". The index is hand-written in the string literal and nothing else refers to it, so it is pure presentation. It becomes misleading once sections shift. I could compute the number from a counter or a helper. That would keep the numbering correct, but nobody needs it: the area name already identifies each section. So I'll just drop the "NNN " prefix from the four literals and keep the "== " framing and the descriptive text exactly as they are.

The only edge case is the spacing. The header must read "== Name: …" with a single space after "==", not a double space where the number used to be. I'll also look for other sections later in Main, or elsewhere in the project, that use the same numbered style, and keep them consistent. If any test or script compares the console output, it will need its expected header text updated. A check should confirm that each header matches its new text exactly, and that no numeric prefix remains in any section header.